The TDS preselector-centering check is written against route and filter settings names that the RF preselector driver no longer exposes, so this code stops compiling. It should go back to building and should still apply centering only on the preselected route with a real filter selected.

Right now the guard calls m_RFPreselFreqRespCompensator.ApplyRFPreselCenteringforTDS() only when all four conditions hold. The preselector must exist. RFPreselectorRoute must equal RFPreselectorRouteSettings.Dynamic. RBandCorrectionState must be true. FilterRoute must not be FilterRouteSettings.Bypass. The RFPreselector class now uses RFPreselectorRouteSelectEnum and FilterPathEnum instead, so these references no longer resolve. I map Dynamic to Preselected, since both mean the signal goes through the tunable preselector. I map Bypass to Through, since through is the filterless path that has no alignment data. I keep the intent as it is rather than reshaping the logic. Centering happens only on the preselected route with a real filter, and every other case falls back to baseline corrections.

The null check on m_rfPreselector and the RBandCorrectionState condition stay the same. Any other uses of the old enum names elsewhere in the project still need a look. I should also confirm that Preselected is the only route value that needs centering. A test should check that centering runs for Preselected with a non-Through filter. It should also check that centering is skipped for Through, for other routes, and when RBandCorrectionState is false.